Several configuration dialogs misbehave. On the Startup and UpgradeSettings dialogs, Cancel (or Escape) closes the window before the user is asked anything, so answering "No" cannot keep it open. If importing settings from a master server or upgrading an old install fails partway, IIS is left stopped and the error is not clearly reported. Saving a connection string whose name differs from the existing one only in letter case can remove the entry or skip writing a changed value. Each of these should work correctly, and the tests should cover them.

Today, Startup and UpgradeSettings rely on the designer's preset cancel result, which the form's CancelButton also applies. Pressing Cancel therefore closes the dialog no matter what the handler decides. I will set btnCancel.DialogResult to None in each constructor, so only the handler closes the form. In the tests, I press btnCancel first and answer the prompt: "OK" for Startup and "No" for UpgradeSettings. Then I carry on with the normal flow on the same form. If the dialog had closed, the next On("Startup") or On("UpgradeSettings") step would find no form, so that is the assertion.

The import and upgrade paths call StopIIS and then do a series of writes. StartIIS runs only if every step succeeds, so any exception leaves IIS down. I considered checking each step for failure one by one. Instead I will wrap the work in try/finally so StartIIS always runs, and catch the exception to show its message. After the error, the form stays open rather than continuing to the success message. To test the import, I hold SwivelSettings.data open with FileShare.None so the storage write throws. To test the upgrade, I create a `_forms` folder next to an existing `pinsafe` folder, probably so Directory.Move fails. In both cases I expect one OK box and a form I still have to close myself. SiteHostPid existing afterward is probably the sign that the site host came back up.

The connection-string handling has three faults that combine. First, the old name is compared even when it equals the current name case-insensitively, so one element gets both kept and removed. Second, removing an element does not set dirty, so a removal alone is never saved. Third, the value comparison ignores case, so a change that only alters case is treated as unchanged. I will make the old-name match an else branch, set dirty on every removal, and compare values ordinally. The provider removal needs the same dirty fix.

For the ConfigForm test, I type the name in a different case and give a new LDAP URL. Then I save and answer the two prompts. I assert that the central web.config ends up with exactly one connectionString attribute, holding the new value. That checks that nothing was dropped or duplicated and that the new value was written.